The survey settings leave two coordinate-system paths without checks. The first is editing the system on the settings page and then leaving it. The second is importing a saved datum file from the program's Data\Master folder. The import also breaks in two cases: when that folder does not exist, for example in a fresh build or test output, and on Linux, where the file list tries to look up Windows drive letters. An edited system must be saved and used once the user confirms on leaving. An imported file must become the project's datum and be copied into the project.

The setting tests already have a cleanup step. It deletes the "JobsC" datum file, restores the old `DatumName` on `conv` and calls `Load()`. It never saves the project, though. A test that switches the project to another datum, which importing probably does, would leave that name in the saved project data. Later tests could then start from the wrong datum. So the cleanup should end with `Document.ProjectData.SaveProject()` after the reload, so the restored name is what persists.

For the edit-and-leave path, I initialise a `ctl_Setting_Survey` page. I reach the first `QUADATIATextBox` on the second tab of `coordSetCE1`, which is the central meridian, and set it to 114°. I answer Yes to the save prompt and call `CloseCheck()`. The test should pin three things. `CloseCheck()` returns true. The live `conv.PanDatumPar.PPs.Lo` equals 114°. The stored parameters from `Saved()` hold the same value. That last check separates "applied in memory" from "actually written".

The import path needs work outside the tests. `Show_FileLoadDialog` builds its base path as the application path plus `Data\Master`. It relies on that folder existing because the installation brings it, and a test output directory won't have it. I'd rather have the dialog create the folder before opening the list than have each test set it up. The test still creates it, because it needs to drop a file there. The list dialog's drive loop walks A: to Z: through kernel32, which isn't there on Linux. Guarding the loop condition with a check for `PlatformID.Unix` means the list shows just its own folder there. That is simpler than replacing the drive lookup.

The import test writes a "Site" datum with a central meridian of 111° into Data\Master using `DatumReader.SaveProjectDatumPar`. It then drives the `MyListFileDialog`: initialise it, select the single "Site.dam" item, and activate it. The program then offers to update the point library; I answer No to keep the test narrow. Then it presses OK. The menu handler `menuItem_ImportCoordSys_Click` on a `frmSetting` starts the flow. The test should assert that `conv.DatumName` is "Site", that the loaded meridian is 111°, and that a "Site" datum file now exists under the project path. A `finally` block removes both datum files, so a failed assertion leaves nothing behind for other tests.